CheckInMovementsForm2 no longer builds. Its designer code wires the form's load event and many ribbon bar-button clicks to handlers that the form's code file does not declare, so the whole project fails to compile and none of the other forms can be run either. Several other forms, including the hotel check-in, products and administration forms, have the same problem. What is wanted is for this form to compile and open again with all its existing wiring kept in place. The buttons may do nothing for now, but the form must load without errors so work on the rest of the application can continue.

Right now the code half of the partial class CheckInMovementsForm2 ends with the ProcessDialogKey override and then closes. It declares no event handlers. The designer half probably attaches handlers by name with AddressOf, for the form's Load and for a set of BarButtonItem ItemClick events. With nothing to point at, each of those references is an undeclared member, and the compiler stops on them. I still need to check the designer file for the exact list, but the names I expect are CheckInMovementsForm2_Load and the ItemClick handlers for bar buttons 4 through 12, 14, 15, 16, 17, 19, 20, and 24 through 28.

I could strip the wiring out of the designer instead. I'm not doing that, for two reasons. Visual Studio rewrites that file whenever the form is edited in the designer. And the wiring records which buttons are meant to do something, which is worth keeping. So I'm adding empty Private Subs to the code file. Private is enough because both halves belong to the same partial class. Empty bodies keep behaviour neutral, so clicking a button does nothing rather than throwing. The other forms get the same treatment. ProductsForm is the one exception, where the load and background worker handlers also carry real loading work.

The signatures have to match what the designer attaches. Most ItemClick handlers take DevExpress.XtraBars.ItemClickEventArgs. The Load handler takes EventArgs. I'm also declaring BarButtonItem5_ItemClick with plain EventArgs, which is unclear, so I need to look at how the designer hooks that button up. If it uses AddHandler with AddressOf, VB's relaxed delegate conversion accepts the wider parameter type. A Handles clause allows the same relaxed conversion, but I'll check the wiring before relying on that. The button numbers are not contiguous. Numbers such as 13, 18 and 21 through 23 have no handler on this form, so I should only add what the designer actually references. Otherwise I'm adding dead members that hide the real mapping.

Nothing else in this file needs to change. The namespace and class declarations and ProcessDialogKey stay exactly as they are. The other forms that fail the same way need matching stubs in their own code files, with signatures taken from their own designers. If I skip one, the build still fails.

For a test, the first thing to confirm is that the project compiles cleanly. After that, a test should construct CheckInMovementsForm2, show it so Load fires, and check that no exception is raised. It should also raise ItemClick on a few of the wired bar buttons and confirm they complete quietly without changing the form's state. That pins down both parts of the goal: the wiring resolves, and the placeholder handlers stay inert until real behaviour is written.